Our web-service calls currently send a placeholder application ID: either all zeros or the literal text "YOUR-APPLICATION-ID". The service needs our real registered ID on every call, including OswiadczeniaPracownika. These files should also reference the KOLKaP class namespace instead of LanriZo.

This file builds a ParametryMetody list before calling the SYNORIX web service for OswiadczeniaPracownika. The idAplikacji entry is the all-zero GUID, so the request carries no real application identity. The same placeholder appears in the other callers: DaneDoPit, ParametrFirmy, ParametryHasla, the PIT methods and the login/company lookup. A few of them use the "YOUR-APPLICATION-ID" text instead. The file also imports GardaRia.LanriZo.Class, and the classes it uses now live in GardaRia.KOLKaP.Class.

I am putting the real GUID B1A82B04-A35C-4CDF-B022-448272A1699C in place at each call site and switching the using directive. That keeps this change in step with how the other callers are edited. Moving the ID into AppSettings, as ZENDERIO_PS already is, is probably cleaner. It would mean a config change on every deployment, though, so I am leaving that for later. Other callers may still hold placeholders, and I still need to search the project for them. A test should pin down that the XML built for each method carries this exact idAplikacji value, and that the project still compiles against the KOLKaP namespace.